When database creation fails because the CREATE step itself throws, the cleanup tries to drop a database that was never made. The drop then throws too, which can hide the original error. Cleanup should only drop what was actually created, and a failing drop should never mask the real failure.

Right now `created` is set to true before `LetrehozDB()` runs. If the CREATE throws, for example because the database already exists or permissions are missing, the catch block logs the error and then calls `TorolDB()` on a database we never built. At best that drop fails. At worst it removes someone else's existing database of the same name. I want the flag set only after `LetrehozDB()` returns, so it reflects what actually exists. The comment also has to say "once the CREATE has succeeded".

The second problem is that `TorolDB()` is called inside the catch block. If it throws, that exception escapes the handler after `log.Error(ex)` has run, and it ends up replacing the original failure. I'll wrap the drop in its own try/catch and log `dropEx` separately, so a drop failure is recorded but doesn't escape. Tests should check that a throwing `LetrehozDB()` never triggers `TorolDB()`. They should also check that when a later script fails and the drop then throws too, both errors are logged and no exception escapes the handler.